Redoing an "Add" in the optimization editor's tree does not bring back the item as it was. After adding a constraint, objective or suggested solution, undoing it and redoing it, the item comes back under a different generated name. So undo/redo no longer restores either the problem or the tree. I want redo to restore exactly what the first add created. I also want regression coverage showing that a user's problem definition survives unchanged through .opt export and import, the model's stored text, saving and reopening the model, and a mixed run of edits undone and redone step by step.

Today the add commands for constraints, suggested solutions and objectives work out the new item's name each time the command runs. For a constraint, the command first adds `ct` to `ProblemDefinitionData.Constraints` and then asks `GetUniqueName("Constraint", 1, "Constraint")`. The suggested-solution command does the same: it adds `sg` to `SuggestedSolutions` and then asks `OptProblem.GetUniqueName`. The objective command also calls `GetUniqueName` on every run. Its add probably happens earlier in the same way, but that still needs a look. The comments even say that a redo picks a name that is free at that moment.

That is the cause. On the first run, the new item does not yet carry the base name, so it gets it. On a redo, the same object is put back in the list still holding that name. Asking for a unique name then finds the item's own name taken and hands out the next one. So the redone item differs from the original, and every state recorded after it differs as well.

One fix would be to move the naming before the re-add, or to skip the item itself when checking for clashes. That reorders code I would rather not disturb, and it still depends on what other items exist at redo time. The simpler rule is that the name belongs to the command: choose it once, when `sNewName` is still empty, and reuse it on every later do. I put the same guard in all three commands. I should confirm that `sNewName` really starts as an empty string in each command class, since the guard relies on it. A later rename of the added item is its own undoable step. By the time that rename is redone, the add has already restored the original name, so the order works out.

The tests should pin down more than this one bug. In the rule tests I want a helper that sets every kind of item a user defines. It should mark controls and responses included, set bounds, a discrete step, suggested values, descriptions and a continuous type. It should add included and excluded constraints (one with a `range` expression), active and inactive objectives, included and excluded suggested solutions, and non-default options. A second helper renders the problem as sorted lines, one per item, with each suggested value written by control name, so that list order does not cause false failures. With those two helpers, the .opt test writes the file with `WriteOptFile`, reads it back, and round-trips the stored text through `ModifyStringFromProblem`, `ModifyStringToProblem` and `ReadStrOptToProblem`. Both results must describe the same as the original.

The undo test drives the real form through a sequence of steps. It includes a control, changes its bound, includes a response, adds a constraint and edits its description, adds an objective and a suggested solution, deletes the objective, and switches on automatic stop. The state compared is the description plus the child node texts under Constraints, Objectives and Suggested Solutions, so the tree has to match as well. Each step must change the state. Undo must walk back through every earlier state, and redo must walk forward through each one again. The add steps are where the naming bug would show.

The model round trip fills the problem, saves, closes and reopens through `Shell.Starter.Start` on the session's model path, then compares descriptions. It closes the model, so I am putting it in its own class with its own fixture. Probably that keeps the shared session of the other rule tests from being affected.